The WLAN test suite no longer builds against the current kernel interface and phone libraries. The `DisplayHints` values several test parameters use (`ReadOnly`, `CSVList`, `EditableReadOnly`) are not in the updated set of hints. Some types the suite relies on now live in a different namespace. Every test method in this file should compile and register with the current hint vocabulary and namespaces. Parameter names, defaults, units, descriptions and element counts must not change, so existing test sequences keep their parameters and values.

Today this file decorates its test methods with `QTMParameter` attributes, and several of them carry hints that are no longer valid. `wlanRate`, `rxChainMask`, `txChainMask`, `phyId`, `chainMask` and `IgBit` use `DisplayHints.ReadOnly`. `waveFileNames` and `savedIqFileName` use `CSVList`. `fileAppendDateTimeStamp` and `dataInColumns` use `EditableReadOnly`. The file already aliases `WLAN_CHAIN_MASK`, `WLAN_CHAIN_MASK2` and `WLAN_UniversalPhyID` from `QC.QMSLPhone.Phone`, so its phone imports are already current. What breaks it is the hint names and a missing namespace import.

The cause is a rename in the hint vocabulary. The sibling files being updated with this one map the old hints onto the new names. `Choice` and `List` become `ENUM_LIST`, `FilePath` becomes `FILE`, and `ReadOnly` becomes `NORMAL`. I want this file to follow the same mapping so the suite stays consistent.

For `ReadOnly` that means `NORMAL`. The third sibling file already maps `ReadOnly` to `NORMAL`, even for enum-typed parameters such as `cbState` and `rate`. `CSVList` and `EditableReadOnly` have no obvious counterpart in the new names, so `NORMAL` is the neutral choice for them too. I considered `ENUM_LIST` for enum-typed parameters like `wlanRate` and the chain masks, since another file does that. I'm choosing not to here: those parameters were `ReadOnly`, not `Choice` or `List`, and moving them to `ENUM_LIST` would change how they appear to operators. Keeping to a one-for-one mapping per old hint keeps the change mechanical and easy to review.

There is a behavioural caveat to flag. `NORMAL` probably does not keep the read-only display these parameters had. The CSV-list parameters are arrays (`waveFileNames` has `NumberOfElements = 4`), and they may lose any list-specific editing. I'll note this for whoever owns the UI rather than invent a hint that does not exist.

Second, the suite files are all gaining `using RALNOZA.CYSAVO.WLANTestSuite;`. This file probably needs it too, likely for types such as `IgBitType` or shared helpers that now live there. I still need to confirm which symbols actually resolve through it. The other files also move `RALNOZA.QMSLPhone` to `QC.QMSLPhone`, and the first of them drops the `QTALib` and `QEBI` imports. This file's aliases already point at `QC`, so the visible part needs no change there, but the rest of the file should be checked for stale references. The remaining suite files not yet touched will need the same treatment, or the project still won't build.

A test should pin down three things. First, the assembly compiles. Second, by reflection over every `QTMParameter` in the test suite class, each `DisplayHint` is a defined member of the current `DisplayHints` enum. Third, for the affected methods (`RxWlanGenerateWaveformFiles`, `SaveIqTraces`, `SetWlanMacAddressIgBit` and the phyId association test), parameter names, default strings like "14", "1" and ",", units, and `NumberOfElements` are unchanged from before. That confirms only the hints moved, so stored sequences still bind. A check that `SetWlanMacAddressIgBit` still defaults `IgBit` to `IgBitType.multicast` would guard against a namespace mix-up in the enum it resolves to.